The form ignores the display configuration a caller hands it. When plan days are loaded, it always fetches the test display configuration and discards whatever configuration was passed in. That means callers cannot drive which items and afternoon shift start time are used. Also, the progress bar keeps running after the plan days have been loaded. The planning results used to build plan data also ignore a results set meant for cancelling old production orders when an order has changed. That set should take precedence when it is present.

Right now LoadData unconditionally assigns myConfiguration from flexProd.GetDisplayConfigurationTest(). It then feeds that configuration into GetItemsByItemCode and uses its AfternoonShiftStartTime when grouping myDayResults. So any configuration supplied to the form is silently overwritten, and the summary comment even documents that. I want the supplied configuration respected. The test configuration should only be the fallback when myConfiguration is null. A null check before the assignment keeps existing callers that pass nothing working, and the comment needs rewording to match. I'm not removing the test call entirely, because some paths probably still rely on it.

LoadData also never stops the progress bar. I'll call App.StopProgressBar() once the planDays list is built, just before returning. If the grouping throws, the bar would still stay up. I'm accepting that for now and not wrapping everything in try/finally. I should check the callers, though. If something upstream already stops the bar after LoadData returns, a double stop must be harmless, so I'll take a look.

In the other method, planningResults is picked only between myPlanningResultsJustCookings and myPlanningResults, based on justCookings. When myPlanningResultToCancelOldProdOrdersIfOrderHasChanged is set, it should win. A null-coalescing expression falls back to the existing choice, so the justCookings behaviour is unchanged whenever that field is null.

Tests should cover three things. First, a passed-in configuration survives LoadData, and a null one gets replaced. Second, the progress bar is stopped after loading. Third, the cancel-results field overrides both planning result sets only when it is non-null.